The schemes synchronization UI cannot save a key revision of a scheme that already exists on the server. Users need to mark a server scheme's current header as a key revision in one step. The ordinary flow for adding a local scheme to the server must keep working exactly as it does today.

Right now the add-to-server path opens a transaction with BeginTransaction(SchemeGuid, 0), reports the str_AddScheme progress step, and calls AddScheme(localHeader, null, forceReplaceIfExists: false). If the result is not Allow, it rolls back. To support key revisions, the transaction's AddScheme needs to take an isKeyRevision flag. The server-scheme wrapper would then call it with isKeyRevision: true, commit on Allow and roll back otherwise. I expect forceReplaceIfExists to leave the AddScheme signature, probably replaced by that optional flag. If so, this named argument no longer compiles. I will drop it and rely on the default instead of adding a second overload, which would keep an unused option alive.

The risk is behaviour. This call used to say explicitly that it does not replace an existing scheme. So I need to confirm two things in the loader's implementation: that the default of the new parameter gives an ordinary revision, and that adding over an existing scheme still does not silently overwrite it. Every other AddScheme caller needs the same check. A test should confirm that adding a new local scheme still returns Allow and commits. It should also confirm that a non-Allow result still triggers Rollback. Finally, it should check that key-revision saves stay separate from this path.